Batch editing products in the NetShop client throws null-reference errors in a few places. This happens when a product has no system-sort record, and when the custom-sort save path has no matching entity. It also happens when the description batch edit passes a record whose key sits in itemId rather than id. These edits should skip or tolerate products that lack these records. They should also record the item operation against the right product, so a batch edit finishes instead of aborting partway through.

In the loop over lstPrdIds, each product's sp_sysSort row is fetched with GetFirstByWhere on itemId, and the code goes straight to enSySort.GetInt("sysSortId"). A product without a system-sort row makes that call blow up and stops the whole loop. Such a product has nothing to contribute, so I'll skip it with a continue rather than inventing a default sysSortId, which would probably make GetSortInfoBySortId look up a bogus sort.

In the custom-sort save path, en is read with GetInt("sysid") without a null check. Both SaveItemOperation calls also use en.GetInt("itemId"), even though productId is already in hand and is what the later sp_item query uses. I'll guard the Amazon branch with en != null and pass productId to SaveItemOperation. A missing en then falls through to the else branch instead of crashing, and the operation is logged against the item actually being edited. I'm keeping the duplicate SaveItemOperation after the if/else rather than removing it. Whether logging twice is intended still needs a look, and it is out of scope here.

In Save(EntityCustom, BatchEditTypeEnum, bool), the id comes from entCus.GetInt("id"). For BatchEditTypeEnum.Description the record carries the product key in itemId, so id comes out wrong, probably negative, and Save returns null. I'll choose the field based on batchEditType. Tests should check three things. A product with no sp_sysSort row is skipped while the others are processed. Custom sort with no matching entity records the operation on productId. A Description save with a valid itemId proceeds past the id < 0 check.